The code that picks the file for the context-menu thumbnail row is hard to read. The local variable's name, washItem, is unclear and does not say that it holds a path. The type check is written in a roundabout way. I want this to read plainly. Behaviour must stay exactly the same.

When the context menu opens, the handler checks for two things at the top of the menu: a thumbnail row and a separator. It then works out a path to pass to UpdateThumbnailRow. There is a path only when at most one item is selected and the tree item's DataContext is a FileSystemItem that is not a placeholder, not a "show more" entry and not a directory. In every other case it passes null, and UpdateThumbnailRow probably hides or empties the row then. The value is held in washItem, a name whose meaning is unclear. It is really the thumbnail path, so I am renaming it thumbnailPath.

The check "DataContext as FileSystemItem is { ... } f" is also clumsy. A null from the "as" simply fails the property pattern, so a direct "is FileSystemItem { ... } f" type pattern means exactly the same and is easier to read. I am keeping the nested conditional for the multi-selection case. Nothing else needs to change. A test or manual check should confirm that a single file still shows its thumbnail. It should also confirm that directories, placeholders, "show more" entries and multi-selections still pass null.